The first example race track has nothing solid for the car to crash into. Because of that, the collision sparks and hit sound can only be exercised by faking a collision message. I want a real obstacle on the track just past the reset area, so that driving into it at speed produces the effects naturally and a light touch produces none.

Right now buildRace, when withExtras is set, adds pickups, a slow area and a ResetArea trigger box at (45, 1, 150) sized 20 by 4 by 20. All of it is trigger volumes, so the car has no solid geometry it can hit. The effects test gets around this by building a Collision by hand and sending OnCollisionEnter with a chosen relativeVelocity. That checks the threshold arithmetic but not the real physics path from the car body to the effect. I'll add a non-trigger box named "Wall" at (45, 1, 165), 20 wide, 4 high and 2 deep, using the same box helper with its trigger argument false. Putting it just beyond the reset area keeps it clear of the rest of the route, and its name lets a test find it. I'll also update the summary comment.

The test can then work out the wall's front face as z minus 1 and check two cases. A gentle nudge from 0.3 m away must leave no Sparks(Clone) and no playing clip. A full-throttle run from rest, starting 64 m before the wall, must spawn sparks roughly at the car's x, y + 0.5, and a z within 0.6 of the face, with a clip playing. The sparks must then disappear about two seconds later. The timing in that test probably depends on the car's acceleration, so it still needs a look if the car's tuning changes.